The marketing tests accept wrong results from the two "with name" lookups. For versions, the typed lookup is checked only by version names, never by the type name it exists to return. For headers, the member-name lookup is checked only by counting every header in the table, which breaks whenever other tests leave headers behind. I want the tests to check that the joined type and owner names come back correctly, and only for the headers this test creates.

For versions, the test now projects only Name from GetAllWithTypeName and compares it to Draft, Live and Partner. That would pass even if TypeName came back empty. I want to pair each Name with its TypeName and expect "Draft Postcard", "Live Postcard" and "Partner Postcard". That proves every row carries the type's name, not just that the right versions came back. Sorting stays in place so row order does not matter.

For headers, the test now asserts that GetMarketingHeaderWithMemberName returns 4 rows across the whole table. That count is fragile and says nothing about MemberName. I'll keep only rows whose HeaderID is in the ids the test already built. Then I'll map HeaderName to MemberName, check there are still four, and check that "Mine off" belongs to "Header Owner" and that "Global" has a null member name. ToDictionary throws on a repeated key, so the four header names must be distinct. They probably are, but I should confirm where ids and the headers are set up. The null check for "Global" assumes the query uses an outer join, so a header with no member still comes back. If the query uses an inner join, that row disappears and the count fails, which is what I want the test to catch.

Other controllers in the project have had portal filters that were ignored or off by one. So the marketing queries behind these two lookups still need a look in case the stronger tests expose a real fault there.